In the favourite-state callback of the 3D house panels, the local flag is named `b`, which says nothing about what it holds. It should read clearly as "is this product a favourite", consistently across the panels, so the sprite and field assignments are self-explanatory to whoever maintains them.

In the callback passed to `ZFTools.GetProductFavrioutState`, a local `b` starts at false. It becomes true for `FavroutType.isFavorite` and false for `isNotFavorite`. Its value then picks between `favrioutSprite` and `unFavrioutSprite` and is written straight into `favrioutSate`, so no favourite request goes back to the server. Nothing is wrong with this logic, only with the name, so I rename the local to `isFavorite` and change nothing else. I leave the misspelled `favrioutSate`, `FavroutType` and `GetProductFavrioutState` alone: they are probably used outside this callback, and renaming them is a wider job.

`HouseClickYaoXian3DPanel` has the same block keyed by `CType.paramsAry.productID`, so it gets the same rename to keep both panels alike. The `Error` branch and the `isFavorite == true` comparison stay as they are. A check should confirm that behaviour is unchanged for every result. A favourite result shows `favrioutSprite` and sets the field true. A not-favourite result shows `unFavrioutSprite` and sets it false. An `Error` result behaves exactly as it does now.